The 3D annotation classes (the cross-section properties such as center, orientation, plane opacity, plane color, intersection visibility and intersection color, plus the background, render mode and node classes) still read and write their entries through the old PDFName key constants, generic typed getters and the dictionary indexer. That style is being retired across the library, so these classes need to use the current dictionary and array access style instead. Every property must keep its exact behaviour: same keys, same defaults when an entry is missing, same null handling, and the same scaling and rounding of values.

Right now every property here reaches its entry through a static PDFName member (PDFName.C, PDFName.O, PDFName.PO, PDFName.PC, PDFName.IV, PDFName.IC) and a generic call like GetValue<PDFArray>(PDFName.C) or GetValue<double>(PDFName.PO, 0.5d). Writes go through the dictionary indexer and removals through RemoveObject with a PDFName. Reading array elements uses GetDouble(i), and the orientation getter picks out free axes with GetValue<PDFNull>(i). The sibling classes for the 3D background, render mode and node follow the same pattern and are being converted the same way, so I want one consistent form throughout.

The form I'm moving to keys everything by a plain string with the leading slash, "/C", "/O", "/PO" and so on, and passes the default as a typed second argument. For reference types there is no natural default, so I pass a cast null, (PDFArray)null or (string)null. The cast is what tells the compiler which overload and return type I mean; a bare null would be ambiguous. For the numeric defaults I cast to double explicitly, as in (double)0.5d, so the double overload is chosen. The booleans pass false or true directly, which already has the right type.

I'm not keeping the PDFName constants and just changing the call shape. The rest of the converted code uses string keys, and mixing the two would leave this file depending on members that are going away. The cost is that a misspelled key string now fails quietly by reading the default instead of failing to compile. So I have to get each spelling exactly right, with the slash and the case: "/PO" and "/PC" are easy to confuse with "/O" and "/C".

For the orientation array, each element is either a PDF null, meaning that axis is free, or a number. I plan to fetch the raw item with GetItem(i) and test it with an as cast to PDFNull. Anything that is not a PDFNull then falls through to doubleItem(i), the same split as before. The color getters still require exactly four elements and skip index 0, the color space name. They still scale each fraction by 255 and add 0.5 before the byte cast. The plane opacity still multiplies by 100 on read, divides by 100 on write, and keeps the clamp in the setter. A missing /PO still has to read as 50, and a missing /IV as false.

Setters that take null must still remove the entry rather than write a null. So the else branches call RemoveObject with the matching string key, and the non-null branches call SetValue with the built array or value. I should probably also check whether any other callers or tests use the PDFName members these classes used, because they may need the same treatment.

Tests should round-trip each property. Center and orientation with a null middle axis should come back with that element still null. Plane opacity should read 50 when unset and come back unchanged after being set to 30. The plane and intersection colors should survive a round trip to the same bytes, and a stored array of the wrong length should read as null. The intersection-visible flag should default to false. Setting any nullable property to null should remove its key from the dictionary. A test that reads back a dictionary built by hand with literal keys would also catch a misspelled key string.